The business-rule classes ask their data-access helpers for SQL parameters using a mix of operation names for the same thing: AddItem, ModifyItem, UpdateItem, DelItem, DeleteItem, DelItemB, FilterSQL, GetAutoID. This room-adjunct rule is one of them. We want every rule class, this one included, to request operations by one uniform vocabulary: insert, update, delete, delete-by-parent, filter, next number. That makes the layer consistent and easier to read, and stops new code from choosing yet another synonym.

In this class, each method creates an RDAHSPRRoomAdjunct, fills its Item, calls SQLParamters with a DbParamtersEnum value and passes the result to DAccess.Excute. The add method passes AddItem and the modify method passes ModifyItem. The method keyed on AdjunctCode passes DelItem. The method keyed on RoomID passes DelItemB, which is probably the delete of all adjuncts that belong to a room. The other rule classes use different spellings for the same operations, so I am switching them all to one vocabulary. Here that means Insert, Update, Delete and DeleteMain. Elsewhere, FilterSQL becomes Filter and GetAutoID becomes GetMaxNum.

The method bodies keep their shape; only the enum argument changes. The risky edge is DelItemB. It has to map to a value that the RDAHSPRRoomAdjunct SQLParamters switch treats as the by-room delete. If it lands on plain Delete, the call would filter on an empty AdjunctCode and skip the room's rows. So the enum and every data-access switch need updating in step, and any rule class I miss will fail to compile. A test should check that each method produces the same SQL command and parameters as before, with DeleteMain in particular binding RoomID.